Two message-editor UI tests each spell out the same sequence for choosing AI-01 as the data display item. That sequence drives the type combo and the find-list callback. When the editor's setup changes, both copies have to be kept in step. The sequence should be written once and shared by both tests.

In this file, a test creates a FrmMessageEditor, shows it, and pumps events. It then reaches into cboDataDisplayType, raises its DropDown and SelectionIndexChanged handlers around setting SelectedValue to DITypes.DIAIN, and feeds "AI-01" to diEntryDataDisplayItem's FoundDI_Callback. After that it clicks insert and save. The test in ProjectWalkTests that checks no subtype is asked for repeats exactly these steps. Apart from setting host.ModalDriver before showing the editor, the only difference is that it also carries a comment saying the item comes from the find list.

I'm putting the sequence in an internal static helper on ProjectWalkTests, PickAnalogInputDisplay. That class already hosts the analog-input test, so keeping the helper there keeps it close to the test that documents it. Its doc comment keeps the note about the find list. Both tests then call the helper. This test keeps its own insert and save clicks, because the other test asserts on btnInsertDataDisplay before clicking it. The helper must not close or dispose the editor, because the callers' using blocks do that. The helper has to keep the exact event order, since the editor probably fills the combo on DropDown. The existing assertions in both tests stay as they are and check that nothing changed.